When a USB storage device is marked as the system disk, its display name shows the description twice. For example, "DataTraveler_3.0" appears once filtered as "DataTraveler 3.0" and again raw after the "System" label, underscore included. The name should show the description once, followed by the "System" label and the vendor and product IDs. This keeps device names readable and consistent.

In the USB branch of the device-naming code, the result already contains the description, and the system-disk suffix is appended to it. FilterString then cleans up the text. After that, when haveSerial is true, the code appends device.Description again, then the IDS_VID and IDS_PID resources with the vendor and product numbers. Because this second copy comes after FilterString, it keeps its underscores. The existing comment treats that as intended, but the result is a duplicated, inconsistent name such as "Kingston DataTraveler 3.0 , System DataTraveler_3.0 Vendor ID 2385 Product ID 5734".

I could run FilterString on the second copy as well, but that still leaves the description twice. The simpler fix is to drop the repeated description and append only the VID/PID part, then rewrite the comment to match. The system suffix already ends with a space, so the separator is preserved. I'm not touching the " , " before the "System" label. The expected string in the NamesADeviceRecordByItsBusAndClass test row for the system-disk Kingston case changes to "Kingston DataTraveler 3.0 , System Vendor ID 2385 Product ID 5734". The other rows stay as they are.